Several property getters in the spectral display view models store a computed value in a throwaway local and then return it on the next line. This adds noise without making the code clearer. The getters should return their expressions directly and behave exactly as they do now.

Two getters in this view model follow the assign-then-return pattern. The spectrum type index getter does it with `var id`. The resolution index getter does it with `var idx`. In both, the local is never reused, logged, or checked, so it adds nothing. The same pattern appears across the related spectral display files, in position and frequency conversions, time-limit getters, and comparisons done through `FloatCompare.Compare`. I want them all tidied the same way so the codebase stays consistent.

I fold each expression straight into the return and change nothing else. The lambda in `IndexOf` stays the same, as does the use of `Object.Equals` for exact equality and the `SpectralConstants.SpectrumTypes` lookup. So the -1 cases the comments describe still hold, both before SpectrumTypes is filled and when the resolution is not in the allowed list. I leave the comments in place because they explain those results. No new tests are needed, but any existing tests that check these indices, especially the -1 cases, should still pass.